The installer's code around resource loading, the progress stage indicator and the install step is harder to read than it should be. Some temporaries add nothing. The stage label maps the step number to a highlighted chip through a hand-written conditional and a hard-coded count. The install-directory variables have cryptic names (`only`, `def`, `sep`) that hide what they mean. The goal is a behaviour-preserving cleanup so the next person can see at a glance what is compared and what gets passed to the installer. Screens and results must stay exactly the same.

Right now `SetStage` builds the "step n of 3" line by working out `current` with a nested conditional. It maps 1 to 0, 2 to 1 and anything else to 2. It then loops a fixed three times, adding a stored `arrow` string between chips and bracketing the current one. Since the labels array already holds three entries, I can loop over `labels.Length` and compare against `n - 1`. One edge case matters. If `SetStage` is ever called with a value outside 1 to 3, the old code would still bracket the last label, but the new code brackets none. I should check the call sites to confirm they only pass 1, 2 or 3, which seems probable since the text says "of 3".

In the install step, `only` and `def` are the trimmed chosen directory and the trimmed default. `sep` is null when they match case-insensitively and otherwise holds the untrimmed `installDir`, which goes to `Installer.Run`. I'll rename these to `chosen`, `standard` and `customDir`. That way the existing comment about custom versus preserved folders lines up with the code. The comparison, the trimming of backslashes and the choice of passing the untrimmed `installDir` all stay as they are.

The remaining changes just inline temporaries: the resource stream in `LoadRes`, and the `run` flag read from `chkRun.Checked` before launching and closing. `LoadRes` still never disposes the stream. That is fine because `Image.FromStream` needs the stream kept open for the image's lifetime. No other files need to change. A test should pin down the `progStage` text for n = 1, 2 and 3, checking that exactly the nth label is bracketed and arrows separate the chips. It should also confirm that `Installer.Run` gets null when the chosen folder equals the default, differing only by case or a trailing backslash, and gets `installDir` otherwise.